When pricing an item on a stall, the coin and ingot price boxes step on each other. Clearing one box from the other's handler triggers that box's handler, which resets the currency type. Emptying a box also leaves the old price in place instead of zero. The price should follow whichever box the user last typed in, and an empty box should mean a price of 0.

Right now goldInputInit sets cqCurencyType to 4 and then clears diamondInput.text. The ingot handler mirrors this with type 2 and clears goldInput.text. Setting the other field's text raises its change event. The comment says this resets the type, which means the wrong handler can get the final say. That handler also reads its own now-empty text and skips the parse. Separately, when the active box is emptied, cqCurencyNum keeps the last parsed number, so a stale price survives. I want the last field typed into to decide both the type and the number, and an empty field to give 0.

One option is to unhook and re-add the listeners around the clear. A simpler one is a class-level bool, isClearingInput. I set it around the programmatic clear, and both handlers return immediately when it is set. That keeps the other handler from running at all during the clear. Both handlers also get an else branch that sets cqCurencyNum to 0. int.Parse can still throw on non-numeric text; that probably depends on how the input fields are configured and still needs a look. A test should type in gold, then diamond, and check for type 2 with the diamond value. It should also check that emptying the active box yields 0.